In the sidebar gadget's shared-memory connect routine, the mapping name "OCToolShMem" goes into a local StringBuilder that is used only once. That adds noise to a routine that is otherwise short. Tidy it so the name is passed inline when opening the mapping, with no change in behaviour.

Right now the connect path first unmaps the old view and closes the old handle. It then builds a StringBuilder named sbName holding "OCToolShMem" and passes it to OpenFileMapping with FILE_MAP_READ. After that it maps a view sized to Marshal.SizeOf(typeof(OCToolSharedMem)). The sbName variable is never read again, so it only adds a line and a name for the reader to track. I'll build the StringBuilder directly in the argument list. The marshalled string is the same, so the OpenFileMapping call does not change in meaning. I'm keeping the StringBuilder type rather than switching to a plain string. That is because the P/Invoke declaration probably takes a StringBuilder, and changing that signature is a wider edit than this cleanup calls for.

The release-then-reopen order stays the same, and so do the read-only access flags and the mapping size. The error handling after OpenFileMapping, whatever it is, is also untouched. Nothing else needs to change. A check only has to confirm that the gadget still connects to a running tool by name and reads the same values as before.